The generated controllers under TenderingSupport.Controllers.Generated import far more namespaces than they use. Several point at other projects' helpers, data binding, metamodel and service contracts. That hides each file's real dependencies, makes type-name clashes between similarly named namespaces more likely, and gets in the way as new approval-workflow screens are added next to these controllers. The goal is for each generated controller to import only what it actually uses, with no change to behaviour.

This controller's header pulls in the ProcurementProcedureProfile engine's MvcLib.Helpers and MvcHelpers, its Contracts.MetaModel, Services.Contracts and DataBinding namespaces, the Marketplace Workflow.Models.Generated namespace, AlneDex.Common.Contracts, the Fenlalio ExternalContentServices contracts, QueryExpressions and MvcLib.Utility. As far as I can tell the class body uses none of them. The Fenlalio MvcLib.Helpers, ViewElements, TreeModel, Translator contracts, DocumentsManager and Marketplace Workflow.Models imports are what it relies on, so those stay. Having two Helpers namespaces and both Workflow.Models and its Generated sibling in scope is a likely source of ambiguous names once new types with overlapping names appear. The sibling generated controllers have the same kind of leftovers, so I am cleaning them together.

I considered aliasing or fully qualifying the clashing names. But the imports are simply unused, so removing them is the smaller and clearer fix. The main risk is an extension method or attribute that only resolves through one of the removed namespaces. Those would not show up as obvious type references, so I still need to check for them. A full build of the project is the real test: it must compile with no new errors or ambiguity warnings, and the controllers' actions and rendered elements must be unchanged. Existing controller tests, if any, should pass as they are.